When a box type is changed while neither room view is visible (for example, when the Config panel is showing), redraws stay switched off afterwards. Later changes then never repaint. Redraws should come back on after the box change, whichever panel is visible.

The box-change handler saves _bRedraw into a local, sets it to false while CBBoxChanged and the follow-up calculations run, and restores it near the end. After ConfigVM.CalcRiggingValues, though, there is an early return for the case where neither MappingVM.MappingPanel.PanelRoom nor GLwin is visible. That return sits before the restore, so _bRedraw stays false whenever the user edits boxes from the Config view. The comment even describes this as intended, but it leaves the app stuck with redraws off. The simplest fix is to restore the saved value just before that early return and to reword the comment to match. Restructuring the method with try/finally would also work, but the only path that skips the restore is this one return, so a single assignment is the smallest change.

The test hides PanelRoom, changes Speakers[3].BoxType to "V20", and asserts _bRedraw is true. It then makes the panel visible again so the rest of the existing test runs as before. This probably assumes GLwin is already hidden in the test setup, which still needs a look.